The upgrade panel still uses the old name for the no-job creature role, which no longer matches how that role is named elsewhere. The population-limit upgrade should keep working, with the same description text and the same purchase counter, under the current role name.

In the upgrade panel, two switches on CREATURE_ROLE have a branch for the no-job role, written as IDLE. One branch builds the "Increase the maximum ... population size" description from g.PopulationLimit. The other sets upgradeContext to "Population" and increments g.PopulationUpgradesPurchasedWithSlurpies. Another file now compares against CREATURE_ROLE.UNASSIGNED for the plain, no-job creature, so the enum has probably been consolidated under that name. If it has, IDLE no longer exists and this file won't compile.

The fix is to relabel both cases UNASSIGNED and leave their bodies as they are. I won't map this to UNKNOWN, because that name now takes the place of the old "none" previous-role value, which is a different meaning. I also need to check that no other switch in this file still names a retired role. A test should confirm that choosing the population upgrade still shows the population-limit text and bumps PopulationUpgradesPurchasedWithSlurpies, not the soldier counter.